Our drawing code refers to the same line appearance through many different line-style names, such as Dotted, Invisible, BROKEN, Hidden, Hidden2, HiddenLine, eDashed, SOLID and Center. Which name to pick is guesswork, and it is unclear whether two names produce the same linetype in the DXF output. The line styles are being reduced to one canonical set: Continuous, Dashed, Dot and DashDot. The beam top-view and lateral-view drawings here need to use only those names, and each drawn line should keep the appearance it has today.

This file draws beam top views and lateral views through `TDxfDrawSlantedBeam` and `TDxfDrawSlantedCutBeam`. It uses two of the older style names. In the uncoped and coped top views, the broken-end branch uses `LineStyles.Dotted` for the left line, and the web line drawn after the translate back to the web position also uses `LineStyles.Dotted`. In the two different-coped helpers, the left line of the cut beam uses `LineStyles.Invisible`. The web line is `Invisible` when `m_coped.ct > m_coped.cb - MathEx.ZERO` and `Dotted` otherwise. The lateral view also sets `Dotted` between `PushAttrib` and `PopAttrib` when `flipBeam` is true, before it draws the top-flange and bottom-flange lines.

The reason for the work is the consolidation of the `LineStyles` set to Continuous, Dashed, Dot and DashDot. Code across the project is moving to those names together: `SOLID` becomes `Continuous`; `BROKEN`, `Hidden`, `Hidden2`, `HiddenLine` and `eDashed` become `Dashed`; and `Center` becomes `DashDot`. The older names in this file need the same treatment. The old aliases are probably going away, and if so this file would stop compiling until it is updated.

The mapping should keep what a reader of the drawing sees. `Dotted` maps directly to `Dot`. `Invisible` is the hidden-line style, and the drafting convention for hidden edges is a dashed line, so it maps to `Dashed`, the same target the other hidden aliases use. I am not merging `Dotted` into `Dashed`. In this file, dotted and hidden are deliberately distinct, as the ct/cb branch shows: one side of the condition is dashed and the other is dotted. Folding them into one style would erase that difference in the output.

The structure stays exactly as it is. The condition that compares `m_coped.ct` against `m_coped.cb - MathEx.ZERO` is kept, including its tolerance, so the case where ct and cb are nearly equal behaves as before. The `Translate(0, m_section.bf / 2 - m_section.tw / 2)` calls, the `GetDeltaEndBeam()` offsets and the broken-end branches with `GetBrokenX()` and `GetBrokenY()` are not touched. In the flip-beam lateral view, the `PushAttrib`/`PopAttrib` pairing still scopes the dotted style to the flange lines, so later geometry keeps whatever style was active before.

Other files move at the same time, as listed above. Some of them also drop `using` directives that are now unused, and the truss drawing helper changes `LineWidth.Thin` to `LineWidth.Normal`. Still to check: whether anything else in the project, such as serialized settings or linetype lookup tables keyed by the old enum names, depends on `Dotted` or `Invisible`. I also need to confirm that `Dot` and `Dashed` resolve to linetype definitions that the DXF writer actually emits.

A test should generate the top view for the coped case with different top and bottom copes, once with ct greater than cb and once with ct not greater than cb. It should check that the web line's linetype is dashed in the first case and dotted in the second, and that the left line is dashed. A second case should cover the uncoped and coped top views with a broken end and confirm that the left line and the web line come out dotted. A third should draw the lateral view with `flipBeam` set, check that the flange lines are dotted, and check that the style after them is restored.